The document regime values go by inconsistent names across the code. The default regime is called one thing in the business layer and another in the GUI, and the MiPyME electronic-credit-invoice regime has a name that does not say it is the FCE regime. With the regime names being standardised, this business file no longer matches the names the rest of the project uses. It needs to follow the agreed names with no change in behaviour, so the project builds and the MiPyME detection and CBU assignment keep working.

This file uses the regime enum in four places. The imputed-document lookup passes the default regime as a neutral filter to CargarDocumentos. The MiPyME check only looks at documents still on the default regime, and when AFIP reports the buyer as MiPyME it switches the document to the MiPyME regime and calls ActualizarRegimen. A later block assigns a CBU to a document already under the MiPyME regime when its CBU is empty. The enum members are being renamed project-wide: the default becomes Normal, which another GUI caller also uses where it had Comun, and the MiPyME one becomes MiPyME_FCE. So these references have to follow, or the file stops compiling.

I am only renaming references here. I am not adding aliases or converting values, because the other callers are all being moved to the same new names, and keeping old names alongside would preserve the inconsistency. The conditions and control flow stay exactly as they are. Only the CargarDocumentos argument, the equality checks against the regime and the assignment use the new members.

The main risk is persistence. ActualizarRegimen stores the regime, and CargarDocumentos probably filters on it, so the renamed members must keep the same underlying values as before. Otherwise documents already saved as MiPyME or default would be misread. I still need to check the enum declaration for that. A test should confirm three things: a default-regime document whose buyer is MiPyME ends up stored with the same value the MiPyME regime had before; a document already in that regime still gets its CBU filled when it is empty; and a document with an explicit non-default regime is left untouched.